The audiometer core cannot run end to end. Built with the two-argument constructor, it asks for no audio API at all, so nothing reaches the sound device. Changing the mode while the audiometer is active also leaves the cached list of available outputs stale. The class should play through the shared WASAPI device by default and keep its outputs current after a mode change. It should also drive the hardware routing and levels for each channel, so that presenting a tone on a transducer produces the expected level at the expected output.

Today the two-argument constructor forwards `CPixAudio.CPixAudioAPI.eApiNull` to the full constructor, so a default audiometer gets no audio back end. The `Mode` setter calls `UpdateAvailableOutputs()` when `m_isActive` is true, but it throws the result away. The comment above that call says so: `m_availableOutputs` is never refreshed there, and outputs valid only in the old mode stay listed. The loopback getter tests `DeviceCapabilities.Loopback`, and the usings pull in `Common.Utilities.Classes`, `Cores.CoreEx.Common` and `Cores.CoreEx.Players`, where the players now live under `Tools.Players`.

I make `BaseAudiometer` partial, so the three-argument constructor, the audio graph and the flag-applying update can sit in a companion part instead of growing this file further. The default constructor passes `WASAPI_Shared`; the shared mode seems the sensible default for a general-purpose device. In the `Mode` setter I assign the result to `m_availableOutputs` before the `SuspendUpdate` block marks `Level` and `MinMaxLevels` dirty, so the level limits come from the fresh outputs. The loopback check switches to `HardwareCaps.Loopback`, and it still returns null without creating a controller when the capability bit is clear. The dropped usings need a compile check, in case anything else here still depends on them.

Tests should pin down routing and levels against a mocked `IRoutedHardwareDevice`. An output channel should route to its side's output, and the level should carry the transducer offset and be capped at the maximum. When two channels share one output, the louder one sets the output level and the quieter one takes the difference. A batched resume should call `Apply` only once.